In the invoice line price calculations, the constant used to turn the discount percentage into a fraction is named as if it were ten, but it actually holds 100. Anyone reading formulas like the discount amount or the discounted net price is led to think something is divided by ten. That makes the arithmetic look wrong when it is right, and makes real mistakes harder to spot. The name should say what the value is: the whole, one hundred percent. Every computed amount must stay exactly as it is today.

The recalculation code declares two decimals at the top: `oneHundred` set to 100 and `discTen` set to 100.0m. Several branches follow with nearly the same arithmetic. Each takes `DiscntPercentage` from `nDiscountPercentage.Value` and divides by `discTen` to get `DiscountAmount`, `PriceWithDiscount`, `TotalNetPrice`, `NetPriceWithDiscount` and the rounded `nTotalVATAmount`. Numerically this is correct, because `discTen` is 100, so dividing a percentage by it gives a fraction.

The problem is only the name. "discTen" reads as "discount ten" or "divide by ten", which doesn't match its value or its purpose. In the VAT line, `(discTen - DiscntPercentage) / discTen` looks like ten minus a percentage over ten. A reviewer checking it against the comment's example (10.00 × 2 × 0.90 × 0.24 gives 4.32) has to stop and look up the declaration to see that it is right. In code that computes invoice amounts, that kind of friction is where real errors go unnoticed.

I'll rename it to `hundredPercent`, which says what it stands for: the denominator that turns a percentage into a share of the whole. I considered folding it into `oneHundred`, since both hold the same value and some formulas already mix them, with `oneHundred - DiscntPercentage` on top and the other constant below. But merging would rewrite every expression more broadly than a rename does, and it would mix two readings that could be kept apart: a plain hundred and the one-hundred-percent base. I'll keep the change a pure rename, with the declared value 100.0m untouched, so no result can shift. Unifying the two constants can be a separate, deliberate decision.

The rename has to reach every use in every branch: the declaration, and then the discount amount, price with discount, total VAT, total net price and net price with discount in each block. One block computes `NetPriceWithDiscount` before the assignments to its fields instead of after, so I need to check it as carefully as the others. If I miss any occurrence, the build fails, because the old identifier will no longer exist. That makes the compiler a complete check, as long as no other code in the project refers to the name. It's a local variable, so that should hold, but a quick project-wide search costs nothing. The comment about rounding only the total VAT stays as it is, since the behaviour it describes does not change.

On edge cases, nothing changes in behaviour. The divisor is still 100.0m, the decimal types and operation order are the same, and `round` still applies only to `nTotalVATAmount`. A zero discount, a full 100 percent discount, or fractional percentages all come out exactly as they do now.

A test, or a quick manual pass through the form, should confirm that the outputs are identical before and after. Using the comment's example, a net price of 10.00, quantity 2, a 10 percent discount and 24 percent VAT should still give a total VAT of 4.32. The unrounded totals, such as the total net price and the total final price, should keep their full decimal precision. Checking one case per branch would guard against a formula being accidentally changed during the rename.